Saving an edited animal crashes if the birth weight field is empty or holds text that is not a whole number. Instead, the user should see a clear error and stay on the form, and an empty weight should be allowed. The herd an edited animal is saved under is also sometimes wrong.

The save handler fills `currentAnimal.birth_weight` with `Convert.ToInt32(entryBirthWeight.Text)`. Empty or non-numeric input makes that throw, so the edit fails instead of guiding the user. I'll parse with `int.TryParse` before touching `currentAnimal`. On failure I'll show "Birth weight is not a number", put focus back on the entry and return. An empty field should store null, not zero, which probably relies on `birth_weight` being a nullable int. An input like "1.5" has to be rejected. The add-animal form and the herd edit form get the same kind of guard.

In the branch that uses `herd_idApp`, `globalHerdId` is being set to the app-side id. I'll look the herd up with `da.getHerdApp(herd_idApp).id` for the server id and keep the app id in `globalidAppHerd`. A missing herd would make that lookup fail, so I still need to check when it can return null. Tests should cover a non-numeric weight giving the alert, an empty weight saving as null, and an edited animal keeping the correct herd.